The transfer code still depends on the source-side data-model namespaces, which are being retired in favour of plain Dapper queries against the source database. This file should stop depending on them and still compile and behave as before. Names should also make clear which database each value comes from. Today "VacationRequest" could mean the payroll table or the workflow entity, and the period start day could come from either side. The monthly-effects period calculation and the vacation-approval sync must keep their current results.

This file imports BLL.TransferData.DataSource and BLL.TransferData.StaticSource. As far as I can tell it uses them only for the row type in the vacation sync. That sync takes the latest HRApprovalDate from WF_VacationRequest in the destination, or DateTime.Now when there is none. It then queries dbo.VacationRequest in the source through Dapper for approvals on or after that date's midnight and maps them onto VacationRequest. The monthly-effects path calls GetStratDay to find the start day that divides one period from the next. Once those namespaces go, the row type must be defined elsewhere, and the bare name VacationRequest sits badly next to the destination's WF_VacationRequest.

I will map the query onto a type named SourceVacationRequest. Dapper binds by column name, so its properties must match the selected columns exactly: Serial, Approved2, Approved2Date, Approved2Comment, Approved2DateHijri, FromDate, ToDate, EmployeeCode, VacationCode, MainType and UnitNumber. Their types have to accept what the columns hold. I am not changing the SQL text, the date.Date watermark or the later handling of the rows. I will rename GetStratDay to GetDestinationStratDay so the reader can see the start day is meant to come from the destination settings. The helper's body and every other caller need to follow the rename, and I still need to check that it really reads the destination. Other files that import the two namespaces need the same cleanup.

A test should pin down the period rule with a start day of 25. Day 26 of March gives Period 4, day 24 gives Period 3, and day 26 of December gives Period 1 of the next year. It should also confirm that a source row with every selected column filled maps onto the new type without loss.